The company-side talent search pages have no test coverage. A logged-in company should be able to search job seekers by real name on the search page and land on the results page, which lists matching people and leaves out non-matches. A visitor who is not signed in should be sent to the login page. A regression here would break recruiters' main way of finding candidates.

The test class already exercises company features through a Browser that logs in with the "company" radio option and follows posts. It has helpers like NewCompany, Unique, V and site.Db, and the hunter tests check list HTML. Nothing covers /company/search_person.aspx. I want a test that seeds a WillJob row directly with a unique prealname, plus pname, psex, Professional and LatestUpdate set to Site.Date(). Seeding this way avoids depending on the person registration flow. Then the test logs in, confirms the qyUser cookie is set, and posts TextBox1 with Button2.

The test should pin three things. First, the post redirects to search_Personzl.aspx, compared case-insensitively because the page names mix case. Second, the seeded name appears in the results, and a query for a name that cannot exist does not echo the seeded name. I prefix that query with a different string so the check fails if the page falls back to listing everyone. Third, a fresh Browser with no cookies that requests the search page ends on /login.aspx.